When I select a manual (drawn) finding in the error list and click 定位 (locate), the main map view is not reliably centred on the point I drew. Locating a manual finding should bring it into view exactly where it was recorded, the same way automatic errors are located. A regression test should guard this, because reviewers depend on jumping straight to each finding.

Today UCErrorList handles a manual finding by itself. It looks up the LoactionInfo through ArtiCheckInfo.GetLocationInfo and calls LocationHelper.LocateArtiCheckError against its own Map field. That field is set from the main form's _mapControl.Map, which is probably not the map the user is actually looking at in the work area's UCMapPreview. So the location does not reliably end up on the preview map. Deleting a finding has a similar problem: besides OnOperateErrorFinished, it only fires the generic OnRefreshView. Rather than give the list a second map reference, I would have the list raise its own events. The locate event carries the location together with the layer and data name, and the delete event carries the finding's id. The main form, which owns the map views, subscribes to both and does the actual locating and clearing.

The test I add builds on the existing setup of opening a task, loading data and running the manual check, then draws one finding. It double-clicks the CheckItem node in the UCErrorResultEx tree and clicks 定位 in the list's toolbar. It then asserts that the centre of MainMap.Extent equals the drawn XMin and YMin to three decimal places. The drawn location is read back through ArtiCheckInfo, so the test does not depend on the exact coordinates that DrawFinding uses.